A magnet boost effect that is released while still in its fade-in and later reused from the pool does not restart properly: its timer is not reset and the magnet sound does not play. Every activation should start afresh, whatever state the previous use ended in.

Right now OnEnable sets state to State.AnimateIn and relies on the state setter to reset the state timer and play the magnet sound. The existing comment already admits the catch: if state is already AnimateIn, neither the reset nor the sound happens. OnDisable only calls base.OnDisable and hides mRoot, leaving state as it was. So an instance pooled mid-fade-in comes back still in AnimateIn, and the assignment in OnEnable changes nothing.

I could force the reset inside OnEnable, but that would duplicate whatever the setter does on entering AnimateIn. Setting state to State.None in OnDisable is simpler, and it means every enable really is a transition. I should check that moving to None does not itself start a sound or other side effect in the setter. I will also update the comment in OnEnable. A test should disable the effect during AnimateIn, enable it again, and check that the timer restarts and the sound plays once.